The settings logic no longer builds against the project's current enum definitions. Defaults, visibility rules and combo-box option lists still refer to older enum type and member names for country, general and production method, front mode, fast search, good printing, date/time check, order status after payment, fiscal report display, deferred-receipt check, customer-monitor type, Telegram report sending and start module. Other business-logic code is already moving to the consolidated names. The settings code should use the same enums so that it compiles again, while keeping every default and every selectable option unchanged in meaning.

Right now the settings class builds its default list and the option lists for its combo-box settings mostly by casting enum members to int. Many of those casts name types that are out of step with the enums the rest of the business layer now uses. Examples are CountryEnum, GeneralMethodOfWorkEnum, ETypeObject for FrontMode, EFastSearchGoodFront, EPrintPosition, ProductionStatus, EFiscalReportShow, EMonitorType, EWorkAlwaysMessenger and ProductionMethod. Neighbouring order code already compares FrontMode against EFrontMode.Shop and EFrontMode.AtGame, checks order state through EOrderStatus and checks the database kind through EDatabaseType.PostgreSQL. This file has to follow the same names or it will not compile.

The fix is mechanical but it has to be exact. For each setting I map the old member to the one that means the same thing. Country values go to the COUNTRY members. The Россия default and the Россия check in the visibility switch for IsTaxSystemFromDevice and the MAX options change together, so those settings stay hidden only for Russia. FrontMode's default becomes EFrontMode.Shop. The fast-search default and the five list entries go to EFastSearchFront: None, SimpleFirstSymbol, List, ListFirstSymbol and Buttons. StatusOrderAfterPay uses EOrderStatus.Close and Preparing, and the rest follow the same pattern. Some target spellings are unusual, such as Standart in EGeneralMethodOfWork and EProductionMethod, and the reason for them is unclear. I still use exactly the member as it is declared rather than renaming the enum here. A rename would spread into other code I am not touching.

I am not adding aliases or keeping the old enums next to the new ones. Two parallel sets of names for the same integer codes is exactly the drift that caused this. Casting raw literals would also build, but it would lose the link between the setting and its meaning. The file already writes literals in a few places, such as the FiscalReportShow items, and I leave those alone. References that already match, like LANGUAGE, EMethodRound, PrintAfterSelectGood, WorkMethod and EStartModule.StartScreen, stay as they are.

The real risk is in the numbers, not the names. Settings are stored as integers. If a new member such as EDisplayClient.OrdersMonitoring or EMessengerReportSend.Back has a different underlying value from the member it replaces, saved configurations will silently change meaning. A user might then see a different monitor layout or a different Telegram mode. So for each pair I need to compare the declared values, especially CheckDateTimeFP, CheckDeferReceipts, GoodPrint and the StartModule entries Shop and EGAIS. If any value differs, that is a data-migration question and not just a rename. Duplicate IDs within one option list would also break selection, so each list must keep distinct values.

Beyond this file, other call sites that still use the retired names probably need the same treatment. The label-printing check is one, where EPrintLabelAfterSelectGood.None becomes Disabled. The operation-matching code is another, where EOperationStatus moves to EOrderItemStatus. I will search the solution for each old type name so nothing is left pointing at a type that is gone.

A test should fix the integer value of every default for the affected keys and the exact ID-to-caption pairs returned for Country, MonitorType, FastSearchGoodFront, TelegramWorkAlways, StatusOrderAfterPay and StartModule. It should also check that IsTaxSystemFromDevice is visible only when Country is not Россия. Those assertions show that the change is only a rename and did not alter behaviour.